Guests can keep a discussion going after the licence refuses it to the host: their messages and files are still taken and the AIs still answer. A guest's message also lands in whatever room the host is viewing, not the main room guests read. Both should follow what the host gets.

Today SayAsync just fires SendAsync with the guest's name and returns null. It runs on whatever thread the guest request arrives on. FileAsync does marshal to the main thread, but it only checks whether GuestFile has an offer. Neither asks Licence.Blocked for the current discussion's File, so a refused discussion still takes guest input and starts a round. I'll make SayAsync use MainThread.InvokeOnMainThreadAsync too, so the licence state and File are read on the main thread like everything else. Both methods then return Blocked's reason before doing anything, and that reason flows back to the guest as the refusal text. In SendAsync, a guest's message should go to Symposium.MainRoom rather than s.CurrentRoom, because a host sitting in a breakout would otherwise post guest text into a room guests cannot see.

A test should open a breakout for one AI and make it current, then have a guest say something. It should check that the message is recorded in MainRoom and nothing is logged in the breakout. Then, once the trial discussions are used up and a new discussion is started, it should check that /say and /file both come back with the licence's reason. /say should return a Conflict status, and the log should stay empty. The test should undo its counting afterwards.